The rules test class carries several small unit tests that check internals rather than game rules: the arithmetic of a cell's index, which JSON fields the friend, social-friend and news records read, and how a library base class stores and looks up items. They pin parsing details and quirks, including a crash on a partial social record, and they break whenever those internals shift, without saying anything about how the game plays. The rules tests should keep only the match and saved-data rules the game depends on, so the suite tests behaviour rather than plumbing.

Today the class mixes two kinds of test. Some check rules that matter to play: the match types by counts and their score coefficients, and how the tutorial's passed scenarios load from a save, empty input included. Others check plumbing. CellIndexIsRowMajor asserts that cell (2, 3) on a width of 8 gives index 19. The friend test parses a server record and asserts the first name, online flag, stars, first avatar link and mobile flag, and that a level of 4 reads back as 5. The social-friend part asserts that a record without a picture throws NullReferenceException. The news test checks that only the exact "yes" marks an item social-only. The library test builds a private Item and a private Library on BaseLibItem and BaseLibrary to check lookup by id and the ArgumentException on a duplicate id.

None of these describe something a player does. They fix field names, an off-by-one in the level and a null dereference as expected outcomes, so a harmless change to parsing or to the library base breaks them. A test that makes a crash on partial data the expected result is one I don't want to keep. The rest of the suite is moving the same way: the library lookup test for levels, zones and packs is leaving the player-data tests, and the social top test now wins level 1 by dragging real swaps instead of setting the score. The board rules are meant to be checked through play.

So I delete those four tests along with the private Item and Library classes, which only the library test uses. I don't rewrite them to be less brittle. A gentler friend-parsing test would still test parsing, and wrapping the crash case differently would still treat it as expected behaviour. After the removal, the System namespace was needed only for NullReferenceException and ArgumentException, so I drop that using. I keep the Collections.Generic, Newtonsoft.Json.Linq and UnityEngine usings, because the remaining tests probably still use JValue and the other types from them. I still need to check that nothing else left in the file uses a type from System, such as Func or another exception, before removing the using.

No new test is needed for this file. What matters is that it compiles and that the remaining assertions still pass unchanged: MatchType.GetByMatchCounts returning LINE_OF_THREE for (1, 2) and null for (1, 1), the 1.5 coefficient of LINE_OF_FOUR_HOR, and an empty passedScenarios after loading an empty save.